The sequence time validation mishandles times near midnight. A proposed time is supposed to be rejected when another held time is within 60 minutes of it. Today the distance is not wrapped across midnight, so 23:50 against a held 00:10 counts as roughly 1420 minutes and is accepted, even though the two are only 20 minutes apart. Separately, when no item carries a real time any more, the held times are never released, so stale times keep blocking new ones. Both should behave as the 60-minute rule intends.

In the validation routine, the distance to `hourBefore` and to `hourAfter` is the plain absolute difference of the two TimeSpans. Whichever value is larger has the smaller subtracted from it, and the result is compared against 60. Because time of day is circular, two times on either side of midnight look almost a full day apart. The existing comment even states that this is accepted. The fix is to take the shorter way around the clock. If the absolute difference is over 720 minutes, I replace it with 1440 minus that difference. I apply this to both the before and after distances so they stay symmetric. The `< 60` comparisons that follow stay as they are. The 720 cutoff means a 12-hour difference is left alone, which gives the same answer either way.

`UpdateTimeRemoved` has a different gap. It builds `allItemTimes` from the items that have a `RealTime`. It frees held times only inside the `allItemTimes.Any()` branch, so when no item has a time at all, nothing is released. That is backwards, because no held time is backed by an item in that case. I add a branch that calls `RemoveTime` on every entry of `hoursWithRealTimes` when `allItemTimes` is empty. `hoursWithRealTimes` is a separate list built from `_TimesUsedByHour.Values`, so calling `RemoveTime` while looping over it should not disturb the loop, though `RemoveTime` is worth a quick look to confirm what it mutates. The comment above the method changes to say that every held time is freed in that case.

Tests should check that 23:50 is rejected when 00:10 is held, in both the before and after roles, and that 23:00 against 00:10 (70 minutes) is accepted. The existing 10:30 against 9:45 and 9:20 cases should still behave the same. Another test should check that after every item's time is cleared, `UpdateTimeRemoved` empties the held times, so a previously blocked time validates again.